The bonus train sequence has no end-to-end test. On a bonus level the train arrives and the camera shows it while the cowboy cannot move. Control then returns and a countdown starts. Shooting down the cars should end the level a few seconds later and load the Shop end screen. That screen should show the stars earned and count the money up. Each piece touches a different behaviour, and a regression in any of them breaks how the level ends. We want one scenario test that plays the whole flow and checks what the player sees at each stage.

The existing enemy tests build a level through the Level() helper, step the host and finish with NoErrors(). Nothing drives TrainBehaviour together with the camera, the input control, the level loader and the end-screen behaviours StarsEndLevelBehaviour and IncreaseNumberBehaviour. Each of these probably works on its own. The risk is in the hand-offs: the camera target passing from lookTrain back to the cowboy, PlatformInputControl being switched off and on, the cars being detached when destroyed, and the delayed load of "Shop" carrying the player's stats across. I want one test that follows that chain from start to finish, not more unit tests.

To build the scene I need two small helpers beside the test. One creates an active child object under a parent, because the train's cars and its lookTrain point have to be children of the train. The other builds the three end-screen stars, each with a MeshRenderer and an Animation holding a "star_level_up_animation" clip, plus named bronze, silver and gold textures so the test can compare by reference. The Shop scene is registered through Host.RegisterLevel with a builder that creates the stars and a money TextMesh. Its IncreaseNumberBehaviour takes maxValue from PlayerStatsController.GetMoneyAmount() and steps by 40. I read the money inside the builder so it reflects what was earned before the load, not a value captured at test start.

The train starts at x = -50, turned 90 degrees, with speedTrain 0.1 and durationTransition 1. After one second the test expects the camera on lookTrain, input disabled and the train at x = -47 to three places. That pins the rolling speed, assuming the host's fixed step. Five more seconds in, the camera is back on the cowboy, input is enabled, the cowboy sits within 0.01 of lookTrain, and the bonus timer reads "02:27". I keep these as exact values because they are what the player sees, and drift in timer formatting or transition length should fail loudly.

For the ending I give the player 120 money and 2500 XP, then apply one point of damage to each car. After one step the first car should have no parent, so it stays behind while the train moves on. I record its position and check it has not moved 4.8 seconds later. At that point stars must still be null, which shows the Shop has not loaded early. After a further 0.3 seconds the cowboy can no longer be controlled and Application.loadedLevelName is "Shop". Bracketing the load from both sides pins the five-second delay without tying it to one exact frame.

On the end screen, 2500 XP should give two bronze stars. Star one is visible. Star two has the bronze texture but stays hidden until PlayEffect(2) shows it and plays its level-up clip. Star three stays hidden. This catches a screen that shows the new star before its effect, or picks the wrong tier. The money then reads "40" after 0.4 seconds and "120" after 1.2 seconds more, which checks both the 0.3-second step and that counting stops at the earned amount.

No production code needs to change for this test, though the star count for 2500 XP and the timer start value still need checking against the current tuning before I fix the expected values. The test ends with NoErrors(), like its neighbours, so any logged exception in the flow fails it too.